When the earphone view model fails partway through construction, the error is silently swallowed and a half-built device with null child view models still shows up, thumbnail included. Construction failures should surface so a broken earphone isn't added and the error gets logged.

Right now the EarphoneViewModel constructor wraps the child view model setup, starting with DisplayName, in a try whose catch is empty. Any exception is dropped, and the child view models stay null. Then InitDeviceImage runs outside the try, so the object looks complete, and the detector adds it to Devices and USBDevices. Later code probably trips over those nulls far from the real cause. I'll rethrow from the catch with a bare throw so the stack trace is kept. That way InitDeviceImage only runs after a successful build, and the comments need updating to say so.

Throwing from the constructor means the caller has to handle it. In the device detector I'll wrap the construction and the two Add calls in a try/catch that logs through _logger.Error. A failed earphone is then skipped instead of breaking detection, and SaverEarphoneConfig(true) is still reached afterward. Any other place that constructs EarphoneViewModel needs checking for the same concern. A test should check two things: a failure during child setup propagates out of the constructor, and the detector logs the failure and adds nothing to either collection.